When the watch catches a hired blade, nothing follows: the man who paid for the attack goes free and can keep plotting as if nothing happened. The caught blade should name whoever hired him, and that man should be tried that night, so that a foiled attack has consequences.

In the foe test, the first foe hires a blade, and the watch catches him. The test then reuses the same `enemy` for a revenge plot and expects `gm.Foes.Fight.Attacker` to be `foe` after sleeping. Once a caught blade names his employer and that man is tried tonight, the first foe is probably no longer free to carry out a revenge attack that night. The reused plot would then fail, or the attacker would not match.

I'd rather not weaken the trial to keep the old test path working. Instead, the revenge step picks another man. I'll choose a townsfolk who is not `foe`, is not away on the current `DayIndex`, and has no estate job through `WorkerFor`, so nothing else pulls him off the scene. I'll turn him into an enemy with `MakeEnemy` and reassign `foe`, so the later assertion checks him. The test should still pin down that a revenge attacker is never offered money. Separately, a test should confirm that the named man is actually tried.